The project has to build with an older Visual Basic compiler that lacks the short-circuiting ternary If operator and lambda expressions. The meta-offset lookup in the reflexive-writing routine uses that operator, so the build fails. It should compile there and behave as it does today.

Before the loop over reflexive lines, the routine picks a MetaOffset. It takes it from Map.Tags(tagIndex) when tags is Nothing, and from tags(tagIndex) otherwise. That choice is written with the If(cond, a, b) operator, which the older compiler does not understand. The RecentFile.SaveItem rewrite, which drops the generic List and its RemoveAll lambda, looks like part of the same effort to use only older language features.

The obvious one-line swap is IIf, but I won't use it. IIf is an ordinary function that evaluates both arguments, so when tags is Nothing it would still index tags(tagIndex) and probably throw a NullReferenceException. A plain If...Then...Else statement keeps the short-circuit and assigns straight into the Long that is already declared. A test should cover both paths: tags Nothing reads from Map.Tags, and a supplied tags array is used instead.